Every database-backed test class, such as ProductLevelTests, repeats the same setup: it implements IDisposable, creates its own Database and disposes it. This duplication is noisy and easy to get wrong. Test classes should share one place that gives each test a fresh database and cleans it up.

Right now ProductLevelTests declares Implements IDisposable, holds a Private ReadOnly Db As New Database, seeds ProductLevel rows in its constructor and calls Db.Dispose() in Dispose. CostGroupTests, SaleCostByProductTests, ProductCostTests, the SaleCost* classes and the material and std-cost test classes all carry the same few lines. A using block inside each test would also dispose the database, but it would push the lifetime into every test method. Extension helpers can't hold state. So I'll put an abstract base class, DatabaseTest, next to PageRequest. It implements IDisposable, exposes a Protected ReadOnly Db, and disposes it.

Each test class then just says Inherits DatabaseTest. It keeps its own constructor for seeding, such as the Db.Exec inserts here or Db.Sales() elsewhere. The base field initializer runs before the derived constructor body, so Db already exists when the seeding runs. xUnit still builds a new instance per test, so each test keeps a fresh database. Db stays named the same, so the test bodies don't change. No new test is needed. The existing tests should still pass, which shows that setup and disposal behave as before.